The ending cutscene actors, here the owl ending's king entity, wire themselves together with message strings typed out inline (for example "TSUCHINOKO_GIVING_CROWN 3980198") and a hard-coded screen index, 153. If one copy is edited and another is not, a sender and a waiting receiver silently stop matching and the cutscene hangs. Each message and screen index should have a single definition that every actor refers to.

In this class the crown-handling branch of the behaviour tree waits with RecieverWaitNode on three literal strings: "TSUCHINOKO_GIVING_CROWN 3980198", "TSUCHINOKO_GIVING_CROWN_DONE 7840198" and "TSUCHINOKO_NO_CROWN 93910". START_POSITION puts the king at screen -153 × GAME_RECT.Height. The bird entity already broadcasts TSUCHINOKO_GIVING_CROWN through a named member, so its receivers here are duplicated copies of that text. The numeric suffixes look like hand-made uniqueness tags. If they drift on either side, the wait never ends and nothing reports an error. The gargoyle does the same with 153, and the other endings (99, 42) have matching duplicates.

I point the waits at the members on OwlBirdEntity and compute the position from OwlEnding.ENDING_SCREEN0. I keep the names on the classes that send the messages, not in one shared constants file, because the bird already follows that pattern and it keeps each message next to its sender. OwlBirdEntity needs matching TSUCHINOKO_GIVING_CROWN_DONE and TSUCHINOKO_NO_CROWN members whose values equal the current literals, or the broadcast side breaks. OwlEnding needs ENDING_SCREEN0 equal to 153. A check should confirm those values, the unchanged start position, and that the crown and no-crown branches still finish.